Loading a LaudoNet exam record fails when the page-count column (QuantidadeDePaginas) is null in the database, and the whole record can't be read. Records with no page count should load normally and be treated as having zero pages, not throw.

Today the mapping code fills QuantidadeDePaginas by calling ToString() on the reader value and passing the result to Convert.ToInt32. A null column comes back as DBNull.Value, which turns into an empty string, and Convert.ToInt32 on an empty string throws a FormatException. So any exam whose page count was never filled in breaks the load. The neighbouring fields like ProcedenciaId use the same pattern, but I'm only fixing the page count here. The other columns may also be nullable, and that still needs a look.

I'll compare the reader value to DBNull.Value first and use 0 when it is null, keeping the existing conversion otherwise. Nearby, RequisitanteAvisarPorEmail is checked with ToString().Length == 0. An explicit DBNull check is clearer for an int and doesn't also hide a blank string. A test should load a row with a null QuantidadeDePaginas and expect 0, and load a row with a real value and get that value back unchanged.